The method that serializes the calculator's state into settings is misspelled as "SaveSetings", and two doc comments repeat the typo. The name should be spelled correctly everywhere so callers, tests and comments agree and a search finds it. Saving, writing and reloading settings must behave exactly as before.

The state class exposes a public method, currently SaveSetings, that rebuilds the settings Txt from scratch. Its sentinels (-1 for no creature, -2 for no town, -3 with "No named" for no selection) are read back by SetupFromSettings. The misspelling also appears in the doc comment on CurrObjSelSub and in the comment in SetupFromSettings about the -1 selected value. This is only a name: I rename the method to SaveSettings and fix both comments. The body and the sentinel handling stay untouched, so whatever the method writes and SetupFromSettings reads does not change.

Because the method is public, every caller has to move with it. In the form, SetVersion and the FormClosing handler both call it before WriteToFile, and the tests call it in two places. I'll rename those call sites and then grep the whole project for "SaveSetings" to catch anything left over. I'm not keeping the old name as a forwarding alias, because that would leave the typo in the public surface. The existing save, write and reload round-trip tests already cover the behavior. They only need to compile against the new name and pass as they do now.